When a control rule throws during processing and the rule object itself was never obtained, building the error message crashes a second time. This masks the original error. Such failures should still appear in the error list, identified by the rule's id and name, with the option to disable it.

In the catch block, the handler formats an error string from c.Id and c.NameRule, builds a disclose hyperlink with getHyperToDisclose(c), and creates an ErrorItem with both hyperlinks. If the exception happened before c was assigned, c is null. The handler then throws a NullReferenceException, so the user never sees the real message. The node nn is still available, and getAtr(nn, "id") and getAtr(nn, "name") can probably supply the same identifying data from the rule's definition.

I plan to fall back to those attributes whenever c is null. I will skip the disclose link, because it needs a real rule object, and create the ErrorItem with only the "don't use" link. I prefer this to a generic message because it keeps the rule identifiable. A test should force a failure before c is set and check that a red ErrorItem appears with the id and name from nn and a single hyperlink. The normal path, where c is set, should be unchanged.